When several table cells are selected and the attribute dialog is opened, it needs to work across all of them together. The dialog should list every attribute found on any of the cells. Where the cells disagree on a value, or a cell lacks the attribute, the value should show blank. Span attributes such as colspan should not be offered, since they belong to each cell. Applying the dialog must keep each cell's own values for untouched attributes, apply the edits, and drop rows the user deleted. Parsing empty input should also give a document with no tags.

The attribute dialog is built around one tag. HTMLAttributeDialog is reset, filled through LoadAttributes, and the grid is read back through UpdateAttributes. For a multi-cell selection, I call LoadAttributes once per cell, with the second argument set to True to mean "merge with what is already loaded". The current handling probably does not merge at all. Most likely it overwrites the rows or lets the last cell win, so each cell's own attributes are not preserved when changes are applied.

For the merged view I keep a row per attribute name. The first value seen becomes the shown value, and the value is cleared once another cell disagrees or does not have that name. colspan (and probably rowspan) is left out, because one shared value would break the table layout. On update, I would not just write the grid back. The row to compare against is the cell's own array. Attributes the user left alone keep the cell's value, even when the grid shows them blank. colspan passes through untouched. An edited value replaces or adds the attribute, and a name the user deleted is dropped. To make this work, the dialog must remember which names it loaded and what each one showed at first, so it can tell an edit from an untouched row.

The test pins down several things. First, the shown grid reads "class= title=t lang=", in first-seen order. Second, after "title" is edited to "u" and the "lang" row is removed, a cell with class=a, colspan=2 and lang=x comes back as "class=a colspan=2 title=u". I also add a check that Parse("") leaves Document.ChildTags empty.